When the instant measure manager works on the available channels only, it computes their spectra but not their topography. That leaves the topographic maps for those channels empty or stale. The maps' channels should get their topography alongside their spectra, so the maps stay consistent with what is computed.

The enum maps the instant measure manager's names onto combinations of the underlying bits. Today `AvailableChannelsOnly` equals `SpectrumAll` alone. That mode probably serves the channels shown on the maps, so the topography those maps need is never requested. Only `ConsiderWorkingInterval` carries `TopoAll`. I will make `AvailableChannelsOnly` be `SpectrumAll | TopoAll` and extend the summary comment so it says the maps' channels come with their topography. I am not adding a new named value, because callers already pick this mode for the maps' channels, and a separate flag would mean touching every call site.

Any code that compares the mode for equality, or tests single bits such as `TopoAll`, now sees topography switched on in this mode as well. Those checks, in the manager and its callers, probably need a look, so that topography is not computed twice and `ConsiderWorkingInterval` still behaves as before. A test should assert that `AvailableChannelsOnly` includes both `SpectrumAll` and `TopoAll`, and that the other values are unchanged.